The methods that save an edited item are called ValidateItem, Validate or CheckItem, depending on the collection. They do no validation; they only write the item to the repository. The names mislead callers and comments. Persisting an edit should have one honest name across all collections.

In this collection, ValidateItem just calls ShoppingListRepository.UpdateCategory on an item that already exists and leaves the list alone. SetItem's comment tells callers they must call ValidateItem for a change to persist, which reads oddly. The same pattern shows up elsewhere: ItemList.ValidateItem, ValidatedItemList.CheckItem and ValidatedList.Validate all only store the item. Callers in MainForm and MainForm4 even carry comments claiming the collection "re-checks" the entry, which is not what happens. I will rename every one of these to UpdateItem instead of adding a separate validating wrapper, because no validation logic exists anywhere to keep.

Every call site has to move together: MainForm2, MainForm, MainForm4 and CatalogueTests. The comments should describe storing, not checking. In ValidatedList I am also renaming RemoveInvalid to RemovePurchased, because it deletes purchased entries, and tidying the repository method names there. Further callers probably need a search. Tests should still show that calling UpdateItem twice leaves a single store entry.